Loading discount-break records for the international rate table fails today. IntlRateTable_discountBreakDataAccess.dllImport() throws a RatingException (999) saying it is unimplemented. It should parse a `~`-separated line into an IntlRateTable_discountBreak entity so that rate data can be imported and used for rating.

Right now dllImport(string line) for IntlRateTable_discountBreak does nothing but throw RatingException 999 with an "unimplemented" message. Any import path that reaches this record type aborts. The sibling data-access classes (weightBreak, hubBreak, Country, PostalCode and the rest) are getting the same treatment: a private static FIELDS array gives the record layout as property names in order, and RecordFields.fill populates a new entity from the `~`-separated line. I follow that shared pattern rather than hand-write Split-and-assign code here. That keeps every layout declarative and in one place, and it leaves conversion in a single helper.

For the discount break, the field order is WgtMinimum, DiscFlat, DiscPct, RebAmt, RebPct, ZonedMin. I still need to check that these names match the entity's properties exactly, because fill probably resolves them by name. I also need to see how fill deals with short lines, empty tokens and numeric parsing. A test should feed a six-field line and assert that each property gets the right value in the right position. It should also check what happens when a trailing field is empty or missing.